Business classes test the save mode passed to InsertUpdateRecord against a mix of enum member names for the same meaning, such as NewData, NewRec, AddMode, Add_dm and UpdateMode_Add. The tax master class should use the one agreed name for the insert mode, so it reads consistently with the other classes.

In bsTaxMaster's save routine, the insert path is chosen by comparing UpdateMode with DataUpdateEnum.NewData. This happens in three places: the check that reloads through GetRecord(0), the branch that calls NewRow and adds the row, and the condition that writes the "New STax Code" history entry after FillProperties. Sibling classes are moving to DataUpdateEnum.Insert. If this class stays on NewData, it keeps the inconsistency, and it would stop compiling if that member name is ever dropped. So I switch all three comparisons to Insert and change nothing else. The GetRecord(0) reload, the Rows(0) behaviour described in the comment, and the history call all stay as they are.

The risk is in callers. Anything that passes DataUpdateEnum.NewData into this method probably needs a look. If NewData and Insert do not share the same underlying value, a caller still using NewData would silently take the else branch and update a row instead of inserting one. A test should check two things. Saving in Insert mode should add a new row and write one history entry with the saved Code. Any other mode should write no such entry.